The update check and the install hand-off spell the same files in different cases. The download is saved as "Install.xml" but loaded as "INSTALL.XML", and the installer is copied from a lowercase "install" folder while the unzipped folder is "INSTALL". This works only on a case-insensitive file system. Every reference to a given file should use one spelling, so that a pending update is found and installed reliably.

Today the update routine downloads INSTALL.XML from the server but saves it to CESTY.Temp as "Install.xml". It then calls myDoc.Load on CESTY.Temp & "INSTALL.XML", and later copies that same "INSTALL.XML" into the application folder. After unzipping, it copies the installer from CESTY.Temp & "install\PelvoVexInstall.Exe", while the directory copy right after it reads from "INSTALL\". It writes the target as "PelvoVexInstall.Exe". The form's Load and FormClosing handlers test for "PelvoVexInstall.exe" and "Install.XML" in the app folder. All of this works only because Windows ignores case. On a case-sensitive volume or share, the XML load, the installer copy and the pending-install detection could each miss their file.

I'll standardise rather than add case-insensitive lookups, because the mismatches are simple spelling drift. The downloaded file becomes "INSTALL.XML" everywhere. The installer source folder becomes "INSTALL\", matching the CopyDirectory call. The copied installer becomes "PelvoVexInstall.exe", matching the existing checks and StartProcess. In frmEET the Load and FormClosing checks, the argument passed to the installer and the doc comments also switch to "INSTALL.XML". The daily report's "Shop.txt" and "EET.txt" change to upper-case extensions in the same spirit. That assumes the writer of those files uses that spelling, which still needs a look. Whether PelvoVexInstall itself compares the passed name case-sensitively also needs checking. A test on a case-sensitive directory should confirm that the XML loads, the installer lands as PelvoVexInstall.exe, and the pending install is detected on the next start.